The private field in the transaction queue class that stores the processing callback has a confusing name, _processWorkProcessDelegate. It does not match its type, ProcessTransactionDelegate, or its setter, setProcessTransactionDelegate. Anyone reading processTransactionQueued has to stop and work out that this "work process" delegate is really the transaction-processing callback. Please give the field a name that matches its type and setter so the class reads consistently. The change must not alter behaviour or anything in the public surface.

The class keeps a private field of type ProcessTransactionDelegate. The public setter setProcessTransactionDelegate assigns it. processTransactionQueued reads it in two places. First, the early check logs "No consumer of:" through BugLog.ONERROR and returns when both this field and _transactionSegmentedTriggerDelegate are null. Later, the field is called with the transaction item's key and the item itself, ahead of the segmented-trigger fallback. Nothing is wrong with how it works. The problem is the name, which talks about "work process" while everything around it talks about transactions. Its neighbours _workCompletedDelegate, _queueDrainedDelegate and _transactionSegmentedTriggerDelegate follow a pattern of naming the field after the delegate type.

I will rename the field to _processTransactionDelegate. That name matches both its type and its setter. I considered also renaming the setter or the delegate type, but those are public and other code probably calls them. The field is private, so renaming only it keeps the change inside this class. It also keeps the null check, the call order, and the preference for this delegate over the segmented trigger exactly as they are.

Every reference is inside this class: the declaration, the assignment in the setter, and the two uses in processTransactionQueued. All of them have to change together or the class will not compile. I should still search the project for reflection or string-based access to the old field name, though that seems unlikely. No new test is needed. The existing tests should still show that a set processing delegate is called with the item's key and the item, and that the error path is taken when no consumer is registered.